When importing a sheet and matching goods by fields instead of by code, the lookup condition is built wrongly: the field conditions are joined by commas and left with a trailing comma, so no goods are found as they should be. Also, when the lookup returns an empty result, the row is not marked "没有匹配商品" and the no-match counter does not count it. Field matching should require all chosen fields to match, and empty results should be reported as no match.

Right now, for every column that passes is_字段符合匹配条件, the loop appends columnName='value', with a trailing comma, to Str_StrObj. After the loop the "PID in(" prefix is stripped, and the rest goes straight to GetParametersObjectByWhere as a where condition. A comma-joined list with a trailing comma is assignment syntax, not a condition, so field-mode matching cannot work. I'll join the pairs with " and " and drop the trailing comma. I'll decide whether to add the separator by checking whether Str_StrObj already ends with a quote. Every finished pair ends with the closing quote of its value, because embedded quotes are doubled and the value is always wrapped. The prefix before the first pair probably ends with "(", so the first pair gets no leading "and". Code mode seems to rely on the "PID in('" prefix, which also ends in a quote. So I should confirm that code mode never reaches this field branch. The comment after the loop has to say 'and' instead of commas.

The second fix is the result check: objs.Length<0 can never be true. An empty objs array therefore skips the "没有匹配商品" branch and _int_无匹配数 is not incremented. It should be <=0. A test should cover a sheet with two matching fields, checking that the condition reads a='x' and b='y'. It should also cover a value that contains a quote, and a lookup that returns zero goods, which must count as no match.